The voice client code is full of throwaway local variables that just re-alias something already in hand. The channel-creation method copies the freshly built channel info into a second local and uses that alias from then on. The status callback casts the status code into two redundant locals before switching on it. Each channel event raiser stores `this` in a `sender` local. This noise makes the logic harder to read and review. The wanted outcome is code that uses the original values directly, with identical behaviour in every case.

Right now the channel-creation method builds a `VoiceChannelInfo` named `pC`, fills in server port (defaulting to 3782 when the port is 0), room name and callsign, and then assigns it to `uv`. Everything after that works through `uv`. Inside `lock (syncRoot)` it checks `channels.ContainsValue`, and if the channel already exists it returns the existing channel's id through the `Where`/`Select`/`First` chain with `GetChannelId`. Otherwise it sets a new `ChannelID` from `NextId()`, registers the channel and its `OnChannelStatus` callback delegate, and creates the native voice channel. Outside the lock it connects the channel to the mixer in both directions and returns the id. Because `uv` and `pC` name the same object, the alias adds nothing.

The lambda in the `Where` call captures the local. Replacing `uv` with `pC` means the closure captures `pC` instead. No code writes to `pC` after the point where `uv` was taken, so the comparison `p.Equals(pC)` sees the same instance it saw before. I want to state that explicitly, because captured variables are the one place where a rename like this could change meaning.

`OnChannelStatus` casts `statusCode` to `int` and then to `Priority`, stores the result in `qC`, copies `qC` into `qC2`, and switches on `qC2`. I'll switch directly on `(Priority)(int)statusCode`. The cast chain is the same, so the `nint` to `int` truncation behaves exactly as before, and the default branch still returns. The four event raisers for `channelConnected`, `channelDisconnected`, `channelEventC` and `channelEventD` each keep the delegate snapshot in `eventHandler`. That snapshot matters less than it looks, because the null check reads the field before the snapshot is taken, so it does not guard against the delegate being cleared between the null check and the invocation, but I'm keeping it. Only the `sender` local goes away, replaced by passing `this` directly. The `ChannelEventArgs` construction stays as it is.

I'm choosing to inline rather than restructure further. For example, I could collapse the four near-identical raisers into one helper, or tidy the `Enumerable` chain into extension syntax. Both would be reasonable, but they widen the change past pure alias removal and make the review harder to read as "no behaviour change". Keeping the edit to alias removal keeps it verifiably equivalent.

The same kind of clean-up is happening in the connect/session code. There, the `ClientQuery` for `IsValidATC` gets its arguments inlined, `TimerListener` sets `lblClock.Text` in one line, and the session setup passes `ClientVersion` straight into `BD`. The explanatory comments about the payload and `SendPosition` should stay. I should also give other event raisers and callbacks in this class a look for the same pattern, so the style stays consistent.

For testing there is no new behaviour to assert, so tests should pin down equivalence. Creating a channel twice with the same IP, port, room and callsign must return the same id. A port of 0 must still resolve to 3782. Each status code must still route to the same raiser, and the handlers must still receive the client instance as sender along with the right `ChannelID`. Those checks probably need a seam around `VvlNative`, which still needs a look, since the native calls can't run in a unit test as they are.